The data access classes, including the admin permission one, have many methods that store a result in a local variable only to return it on the next line. A query result goes into `ds` and is returned; a stored procedure's return value is cast into `iReturn` and is returned. This adds noise and stray blank lines and makes the methods longer to read without adding anything. The methods should return their results directly. Behaviour must stay exactly the same: the same connections, the same procedures, and the same values returned to callers.

The read methods in the admin permission class follow one pattern. Each builds a procedure name and a parameter array and calls `SqlHelper.ExecuteDataset` against `ConnectionString.LMSRead`. It assigns the resulting DataSet to `ds` and returns `ds`. The write methods call `SqlHelper.ExecuteNonQuery` against `ConnectionString.LMSWrite`. They then cast an output parameter's value, such as `prams[2].Value` or `prams[5].Value`, to int in `iReturn` and return it. The temporaries carry no meaning the expression doesn't already carry. Several are followed by blank lines or trailing whitespace that only make the methods harder to scan.

I want each read method to return the `ExecuteDataset` call directly. Each write method should return `(int)prams[n].Value` directly. I considered adding shared helpers for "run procedure, return DataSet" or "run procedure, return the ReturnValue slot". The methods are already small, and a helper would hide which connection string each one uses. The comments explicitly care about the LMSRead/LMSWrite split, so I'm keeping each call site explicit and removing only the middle variable.

Evaluation order is the main thing to get right in the write methods. The comments note that the RETURN value is populated only after `ExecuteNonQuery` completes. So the read of `prams[n].Value` has to stay a separate statement after the execute call, not be folded into it. Since the execute line stays where it is and only the return changes, the order is preserved. The `int rows=` assignments also stay as they are in this pass. The cast still throws in the same situations as before, for example if the value is DBNull. Nothing about null handling changes.

The index comments matter too. They say index 5, 6 or 4 is the last entry in the array, and the index 5 one says it has to change when parameters are added or reordered. Those comments need to stay directly above the returns they describe. Now they annotate the return expression itself, which is arguably clearer. I'm leaving the comment noting that a group edit can return -1 on a name collision, and the one saying the delete's result is defined only by the procedure.

The same pattern appears in the other data access classes: security page URLs, chat, survey, teacher, course and the offline homework classes. I'll apply the same inlining there so the codebase stays consistent. Some of those methods return `.Tables[0]` rather than the whole DataSet. Inlining keeps that indexing as it is, so they still throw when the procedure yields no result set and still return an empty table when nothing matches. The methods that deliberately return the whole DataSet so callers can reach more than one table keep doing so. Variable names like `dataReader` for a DataSet simply disappear. I'm not renaming anything visible to callers, and signatures stay the same.

Because this is a refactor with no intended behaviour change, any tests should pin down what callers rely on. Each read method should still go through the read connection and return the DataSet from the procedure it names. Each write method should return the value of the exact parameter index it read before, for example index 5 for the one with six parameters and index 1 for the two-parameter ones. A method that returns `Tables[0]` should still return that first table. Existing integration tests against these procedures, where they exist, should pass unchanged. A compile plus a spot check of a few write paths returning their codes should confirm nothing has shifted.